Calls to GameServerHelper's GetMessage pass message ids with a mix of casts: some sites write (int)880, others (ushort)451 or (ushort)(2811), and a few wrap the number in extra parentheses. The casts carry no meaning, but they make readers wonder whether the id type matters. They also make new call sites copy whichever style happens to be nearby. I want every GetMessage call in the UI code to pass the id as a plain literal, written the same way everywhere. The same message must be built and sent at each site as before.

In this UI class, each request handler builds a request object. It then asks GameServerHelper.GetInstance().GetMessage for a Notification, attaches the request with SetData, and hands it to SendMessage. The message numbers here are 880, 26, 884, 883, 470 and 881, and each is written with an explicit (int) cast. Elsewhere in the UI code the same pattern shows up with (int), with (ushort), and with odd forms such as (ushort)(2811) or (int)(2823). The id value never changes. Only the cast in front of it does, and that inconsistency is what I want to remove.

The casts are not doing any real work. Every id involved is a small positive constant; the largest I touch is 4010. A constant like that converts implicitly to either int or ushort, so a plain literal binds to GetMessage just as the cast version does. The probable cause is that call sites were written at different times against different ideas of the parameter type, and each copy kept its own cast. I still need to look at GetMessage's declaration. If it has overloads taking int and ushort, a bare literal picks the int overload. A site that used (ushort) would then move to a different method, and that would be a real behaviour change rather than a cleanup. If there is a single signature, dropping the cast changes nothing.

I could instead standardise on one cast, for example always writing (ushort), or I could introduce named constants for each message id. Standardising on a cast keeps the noise and still suggests the type matters. Named constants are a larger change that touches the message classes, and they go beyond what I'm after. Removing the casts is the smallest edit that makes the call sites uniform. The class names, such as C0880_PuzzleInfoReqMessage, already tell the reader which id goes with which request.

The hex-written id 0x1FC in the baby-equipment tip keeps its hex form; only its cast goes. The comment beside it already explains that it equals 508 and matches C0508. I leave the surrounding logic alone everywhere, including sites that look questionable. One example is the method here that sends a C0883_PuzzleAllAttrRespMessage as a request, and another is a resp-type message being sent for 1829. Those are separate concerns from this edit. The same edit has to reach every GetMessage call site across the UI files, not only this class, so I'll search the project for remaining casts at those calls.

For verification, the project must compile without warnings at the touched lines. A test or debug check should confirm that, for each touched site, GetMessage receives the same numeric id as before and returns the same kind of Notification. That matters most at the sites that used (ushort), since they are where an overload change would show up. Checking that the id sent on the wire for, say, the puzzle info request is still 880 does not cover the (ushort) sites, where an overload change would show up.